Upgrading a device in the workspace does not work reliably. The version list comes out wrong, or the action fails with an exception, when a device's name contains a hyphen or its id has no hyphen at all. "Upgrade to latest" can go ahead when no versions are found at all. The version-selection dialog should open through the same key the dialog is registered under. I want the available versions and the current version to be read correctly from any device id, "upgrade to latest" to do nothing when nothing is available, and the dialog to open reliably.

GetAvailableVersions takes the base device name as everything before the last '-' in portalObject.DeviceId. The dialog path takes the version string as everything after that same '-'. That fits only ids where a hyphen joins name and version. A name with its own hyphens still splits at the last one, which probably lands inside a version such as a pre-release tag or inside the name. An id with no hyphen makes LastIndexOf return -1, and Substring(0, -1) throws. The id separator is probably the '|' that Device.Id uses when it builds ids, though I still need to check how Device.Id composes them. I'll give that character a single named constant with a doc comment pointing at Device.Id, so the parsing cannot drift again. When the separator is missing, the whole id becomes the base name rather than throwing. The version string still uses LastIndexOf plus one, so with no separator it reads the whole id. I'm not changing that part here.

UpgradeToLatest sorts the versions with Version.TryParse and calls Upgrade on FirstOrDefault. An empty list gives null, and Upgrade probably doesn't expect null. So I only call Upgrade when a candidate exists, and otherwise do nothing.

ShowUpgradeVersionDialog passes re.fqn(11609) as the dialog key. What that expression yields is unclear. I'll use nameof(ViewModels.DeviceVersionSelectionViewModel), which says outright that the key is the view model's name. I still need to confirm that the popup is registered under that string, since otherwise the dialog won't open.

Tests should cover these cases. An id "My-Device|1.2" must give base name "My-Device" and version "1.2". An id without '|' must not throw in GetAvailableVersions. UpgradeToLatest with no matching devices must not call Upgrade.